The Generate LCSH form's Library of Congress route always queries the remote LC Z39.50 server. That makes its subject-heading lookup impossible to exercise reliably in automated tests. I want the route to ask a local Z39.50 server instead, one that the test suite can start on any port. Then a test can check that found subject headings are inserted into records and that records with no match are left unchanged.

Today the LC route in frmGenerateLCSH opens a single Zoom.Net.YazSharp.Connection to "lx2.loc.gov" on port 210 against the "LCDB" database. It reuses that connection for every call number and asks for UTF-8, MARC21 and a result count of 4. A remote host like that cannot be pinned down in a test. The results change over time and depend on the network. I could make the host and database fully configurable, but a local yaz-ztest with database "Default" is what I plan to document. So I am hard-coding 127.0.0.1 and "Default" and exposing only the port, as an internal static LC_Z3950_PORT with a default of 9999. The test suite can then point the form at a server started on a free port. The test has to restore the old port in a finally block so other tests are not affected.

yaz-ztest answers call number "3" with its first three records, and the third of those carries three 650s. It answers "0" with nothing. So the test feeds a two-record .mrk file with 050 $a3 and 050 $a0, fills txt_Source and txtDest, and clicks button1. It should assert that the first output record contains the expected "Radioisotope scanning…" and "Scintillation cameras…" 650 lines. It should also assert that the second record has no 650 at all, and that lbStatus ends with "A total of 3 subject have been inserted." The message boxes the form shows need to be handled during the click so the test doesn't block.